The client's network commands no longer match the server's generated protocol definitions. The generated error codes and command ids have been renamed, so hero selling and the related character, shop and PvP commands refer to names that do not exist. Sell-hero requests need to be sent under the server's current command id. Its success and failure responses need to be recognised again, so players can sell heroes and get the right failure feedback.

The sell-hero command switches on Msg.error. On ErrorCodes.None it looks up each hero in request.heroIds through HeroesInventoryModel.GetHero. Three errors (ItemGoodNotInInventory, NotEnoughAlliancePoints, AlliancePointsReachedMax) dispatch SellHeroFailureCallback with the integer error. Anything else is only logged. The request is built with Hellraiser.Net.Generated.Commands.HeroSell. The regenerated protocol now uses OK for success, upper-case error names, and SellHero as the command id. Since the sibling commands move from None and SUCCESS to OK as well, OK is probably the single success value now.

I map each old name to its new counterpart and keep the control flow as it is. The only non-obvious mapping is ItemGoodNotInInventory, which corresponds to INVALID_HERO_ID. I should confirm that in the generated enum, because the numeric value reaching the callback, and any UI keyed on it, may differ. The other errors still fall through to the logging default. The same renames have to land in the evolution, fusion, combination, equip, shop and PvP commands so the project compiles. A test should check that OK runs the success path, that each of the three listed errors fires the failure callback, and that the request carries the SellHero id.